When I add a folder of tests to a run suite, or expand a directory entry that is already in the suite, any test file outside the Testing Anywhere install folder gets its path mangled. The tool also sometimes corrupts paths when the install folder name appears somewhere other than the start, or differs only in letter case. Tests from outside the install folder should keep their full path. Paths inside it should still be stored relative and rebuilt correctly, so suites run the files the user actually picked.

Both places that expand a directory into tests, the add-folder loop and the insert-at-index loop, build the relative path by calling s.Replace(TestingAnywherePath, string.Empty) and pass the result to GetTestInfo, which prepends the base path again. Replace removes the base path wherever it occurs, not only at the start, and it matches case-sensitively. A file under a different root therefore never has its path stripped, yet it is still handed to GetTestInfo as if it were relative. A Windows path whose drive letter or folder casing differs from TestingAnywherePath has the same problem. Each loop also calls GetTestInfo twice, once for the duplicate check and once for the item it adds, which does the work twice and lets the checked object differ from the stored one.

I'll test s.StartsWith(TestingAnywherePath, StringComparison.OrdinalIgnoreCase). When it matches, I take Substring(TestingAnywherePath.Length) so only the prefix is stripped, then call GetTestInfo as before. When it doesn't match, I create new TestInfo(s, string.Empty, true) so the full path is kept and the test stays enabled, as directory-added tests always are. I considered keeping Replace with an ignore-case overload, but it would still strip matches in the middle of a path. After the check I add or insert the same t rather than building a second object.

A test should cover a file under the base path with different casing, a file on another root, and re-adding the same folder so CheckTestFileExists still catches duplicates. One thing still needs a look: the first loop passes s to GetTestRepeatProperty while the second passes t.TestFilePath.